Callers of the parameter lookup helpers in MelleVik.Common have to pass the project-parameter flag every time, even for the usual case of not wanting it. Make that flag optional so the common case reads cleanly and call sites stop spelling out a value nobody cares about.

Today both LookupParameter(Element, string, bool wantProjectParameter) and LookupParameterAssert(Element, string, bool wantProjectParameter) require the third argument. Some callers in the MEP systems code pass a named argument, shouldRecurse: false, which is not the parameter's name, so those call sites fail to compile. The fix I want is to give wantProjectParameter a default of false on both methods. Then those callers can drop the argument. A separate overload would be an alternative, but the two-argument LookupParameter(element, parameterName) already exists and the three-argument version calls it. Adding an overload for LookupParameterAssert next to a defaulted parameter only makes the API harder to read.

Overload resolution needs care. A two-argument call to LookupParameter should still bind to the existing two-argument overload rather than the new defaulted one, because C# prefers the candidate with no omitted optional parameters. The behavior of that call should therefore not change. I'll update the callers that passed shouldRecurse: false so they simply omit the argument. A test should check that LookupParameterAssert with two arguments behaves the same as passing false explicitly.